The eye-capping step looks up which eyes are done using bare array positions 0 and 1, so a reader has to guess which number means left and which means right. That guess sits behind every texture choice for the closed-eye states. Each lookup should name the eye it refers to, so the left/right mapping is plain and cannot drift out of step with how eyes are identified elsewhere in the embalming code.

Right now `m_eyeCompletion` is read with literal indices in two places. One is the completion check that unsubscribes the handler. The other is `UpdateTexture`, which chooses `BothEyesClosedIndex`, `LeftEyeClosedIndex` or `RightEyeClosedIndex` and turns it into a `mainTextureOffset`. The code treats 0 as left and 1 as right, but nothing at the read sites says so. If whatever writes the array indexes by the `EmbalmingEyes` enum, and the enum's order ever differs, the wrong sprite frame would show for a single closed eye and nobody would notice from reading the code. I'll index with `(int)EmbalmingEyes.Left` and `(int)EmbalmingEyes.Right`, casting at the call site. Wrapping the lookup in a helper or switching to a dictionary would be a bigger change for a fix that is only about readability.

This only keeps behaviour the same if `EmbalmingEyes.Left` casts to 0 and `Right` to 1. I still need to check the enum's declared values and confirm that whatever sets `m_eyeCompletion` uses the same mapping. The texture math, the branch order, and the both-eyes-first precedence all stay as they are. A test should close only the left eye and assert the offset from `LeftEyeClosedIndex`, do the same for the right eye alone, and then close both and assert the `BothEyesClosedIndex` offset along with the handler being unsubscribed.